The metadata proxy classes (IPTC, EXIF, HDR, and their transaction variants) cast `InnerRef` to some interface in every forwarding member before calling through. This is noisy, repeats the same pattern dozens of times, and hides mistakes. A wrong or missing interface only fails at run time instead of being caught by the compiler. I want each proxy to forward straight to its wrapped object with the type checked at compile time. Behaviour must stay exactly the same: disposal checks, event subscription, and return values.

Right now every forwarding member in IFileTypeIptcMetadataTransactionProxy follows the same shape. It calls VerifyNotDisposed, then casts InnerRef to whichever interface declares the member and invokes it. Clear and ReplaceFrom go through IFileTypeMetadataSectionTransaction. Cancel and Commit go through IFileTypeMetadataTransaction. Items, Keys, Clone, ContainsKey, GetSnapshot, TryGetItems and TryGetValues go through IReadOnlyFileTypeIptcMetadata. Kind and the Changed subscription go through IReadOnlyFileTypeMetadataSection. GetEnumerator casts to the generic IEnumerable of key/value pairs. The sibling IPTC, EXIF and HDR proxies do the same, some with a `this.` prefix.

The casts exist because InnerRef is not statically typed as the wrapped interface. Every call site therefore has to reassert what the object is. That is where the cost lies: a cast to the wrong interface still compiles and only fails when that member is first used. Ideally the proxy infrastructure exposes InnerRef already typed as the interface the proxy wraps, for example the transaction interface here. Every member of every base interface is then reachable directly. That typing change belongs in the shared proxy base or holder, and it is the prerequisite for everything else. Without it, none of the bare calls will compile, so it has to land together with the proxy edits.

I prefer this over keeping the casts and tidying them into a helper, such as a typed property on each proxy. The code already shows a uniform pattern across many proxy classes. A helper per class would just move the repetition. Typing InnerRef once fixes every proxy at once, and the compiler then checks each forwarding call.

Name resolution needs care once the casts are gone. GetEnumerator exists on both the generic and non-generic IEnumerable. The generic one hides the non-generic one, so the bare call should bind to the generic enumerator as before, but I should confirm the return type still matches. Clone is the other member to check. If any interface in the transaction hierarchy redeclares Clone, or another member, with a different return type, the bare call could become ambiguous or bind to a different overload. Members that reach the type through several inheritance paths, such as Kind and Changed from IReadOnlyFileTypeMetadataSection, resolve to the same single declaration, so that is fine. Explicit interface implementations on the inner object are still dispatched correctly, because the call goes through the interface type.

Runtime behaviour should not change. A cast to an interface the object already implements is a no-op apart from the type check. Each member still calls VerifyNotDisposed first. In the Changed accessor, AddEventHandler is still called before the inner subscription. I will apply the same cleanup to the plain IPTC proxy, the EXIF and HDR proxies and their transaction forms, and probably to any other proxies built on the same base. I will leave any casts that turn out to be genuinely needed.

Tests should pin down forwarding, not syntax. Each proxy member should return what the inner object returns. Clear, ReplaceFrom, Cancel and Commit should reach the inner transaction. Subscribing to Changed on the proxy should receive events raised by the inner object, and unsubscribing should stop them. Enumeration should yield the same pairs. Any member called after disposal should still throw.